The code that builds the device parameter tables in the MonitorMasterTemp forms wraps every combo box's SelectedIndex in Convert.ToInt32 before comparing it or turning it into a string. SelectedIndex is already an int, so the wrapping is noise. It makes the long chains of bit and branch checks harder to read and review. I want these redundant conversions gone across the save and write paths, with the values written to the device and to saved files staying exactly as they are today, including the -1 that is written when nothing is selected.

Today most places that read a combo for the device table write Convert.ToInt32(cmbX.SelectedIndex). That covers the IAG bits b00/b01, the output value, the display mode, the four refrigeration group branches, the exercise frequency, the weekday bits, VCS and parity. SelectedIndex on a WinForms ComboBox is an int, so Convert.ToInt32(int) just returns its argument. The wrapper changes no behaviour, but it appears dozens of times and hides the actual comparisons. In the four-way refrigeration block it stretches each condition across two long lines.

The plan is to drop the call and use SelectedIndex directly. In comparisons, "cmbIAG.SelectedIndex == 0" behaves the same as before. In the string-building spots, "" + cmbValorSaida.SelectedIndex gives the same text as "" + Convert.ToInt32(...). Where another form calls .ToString() on the converted value, calling it on SelectedIndex gives the same result. I could introduce a helper or cast the combos through a shared method, but that would add indirection for no gain. A plain substitution keeps each line recognisable against the comments that describe it.

I have to be careful about edge cases, because the comments document behaviour that must not shift. With nothing selected, SelectedIndex is -1. The -1 still flows into TheValueWithoutComma and factotum for the output value and display mode, exactly as before. In the refrigeration block, a -1 in either group still matches none of the four branches, so no row is written and later ids shift. That is existing behaviour and I am not touching it here. The frequency line already uses SelectedIndex < 0 to fall back to iFrequencyExercise, and the weekday comment describes the same kind of fallback to the weekday read. Both stay intact. The one-hot weekday bits b00–b06 are still set per index, and the bit string is still assembled b07 first, with b00 last as the least significant bit.

The same pattern exists in sibling files. These are the full form's other write path, the LCD variant, and the routine that fills dicDadosDecimalParaSalvar for saving to file. They should get the same cleanup in the same pass so the forms stay consistent. In the save dictionary the stored text is SelectedIndex.ToString(), which still produces "-1" for an empty combo. Older files therefore keep reading back the same way. Other forms in the project probably use the idiom too and still need a look. I'll search for "Convert.ToInt32(" followed by "SelectedIndex" rather than assume the list is complete.

I need to confirm that every operand really is a ComboBox SelectedIndex and not an object-typed property. If any were object, such as SelectedValue or a Tag, removing Convert.ToInt32 would change overload resolution or fail to compile. The ones I'm changing all read SelectedIndex. In the VCS and parity lines the second use already passed SelectedIndex straight to cm2.DoValuesRow16, so only the string side changes.

A test should pin the produced dtValues rows and the Save16Bits and Save8Bits output for a fixed set of combo selections, before and after. It should cover each valid index and the -1 case. The checks should be that IAG gives 00000000, 00000001 or 00000010, that each refrigeration pair gives 3, 2, 1 or 0, and that an unselected refrigeration combo still produces no row. The saved dictionary strings, including "-1", should also be compared. Identical output is the whole acceptance criterion.